Device discovery only sends to the global broadcast address, from every address this host has. Machines with several interfaces, isolated networks and loopback tests can't pick which address to bind or where the request goes. Sharing should take both settings from AppConfig.txt, with today's behaviour as the default.

Right now this dialog builds its port list from Dns.GetHostAddresses(""), keeping only IPv4 entries. It then sends "MIRORIA0" to IPAddress.Broadcast on port 8888 from every port's UdpClient. The sharing advertiser has the same host-address lookup. So nobody can limit it to one adapter, or aim the request at a unicast or subnet address. A test can't keep it on loopback, such as binding 127.0.0.1 and asking at 127.0.0.1. I'll put both lookups behind one small helper that reads ShareLocalAddress and ShareDiscoveryAddress, each comma-separated. When a key is absent it falls back to the current host lookup or broadcast. I'm not scattering config reads across both classes, because the dialog and the advertiser must agree on the addresses.

Discovery then sends the request to every configured target from every port, instead of to the one broadcast endpoint. An address that won't parse will throw, and that is probably acceptable for a hand-edited config. The advertiser's length check is 4 bytes, yet "MIRORIA0" is 8. It needs to accept 8-byte requests. A loopback test should pin down the exact replies to "MIRORIA0" and "MIRORIA2", and check that other requests get no answer.